The immune buff does not grant the immunity it is configured for. Whatever its immunity type (both, super armor only, or skill immunity only), it just makes the member invisible, and for "both" it does so twice. The buff should apply super armor and/or skill immunity as configured, lift exactly the same effects when it ends, and leave the member's visibility alone.

Right now `HandleAttach` switches on `immuneRaw`, but every branch increments `memberInfo[MemberState.INVISIBLE]`: twice for case 0 and once for cases 1 and 2. `HandleOver` mirrors this with decrements. The counters stay balanced, but the buff does the wrong thing. It turns on invisibility, and the three cases differ only in how many times they bump that one slot. I will switch to the buff-oriented names that the other buffs are moving to in `BattleMemberPropertyType`. Case 1 bumps `IMMUNE_HAS_BODY` (super armor), case 2 bumps `IMMUNE_BE_SKILL` (skill immunity), and case 0 bumps each once. I could use raw `MemberState` slots directly, but the named property types keep the buff's intent readable and match the undead, betray, absorb and freeze buffs.

Attach and over must stay exact mirrors for each case, so the counters go back to their prior values when the buff ends. `IMMUNE_HAS_BODY` is slot 204. I still need to check that the `memberInfo` indexer accepts that index and that something actually reads it to block knockback. `IMMUNE_BE_SKILL` shares the `MemberState.INFLICT_ALL` slot, so it stacks with the `MUTE` effect. Anything that relied on this buff to set `INVISIBLE` should also get a look. A test should attach and remove the buff for each `immuneRaw` value. It should assert which of the two slots rise by one, that `INVISIBLE` never changes, and that every counter returns to zero afterwards.